Options pages across the add-in each implement the shared options-page contract under different member names (SetObjects/GetObjects here, Activate/SaveOptionsDialog or SetConfig/Cancel elsewhere) and call the host through older helpers such as GetText and EnablingManager. The contract is being unified, and the XML documentation options page has to follow it. The page should load and save its settings, localize its captions, toggle read-only state, report its condition type, help keyword and description, and clean up on close exactly as before, but through the same contract and host services every other page now uses.

Today the XML documentation options page binds its interface methods to IOptionsPage.SetObjects, GetObjects, GetDefaultSettings, OnApply, Close, PageType and PageOptionKey. It receives its settings as a PageSettings and casts that to XmlSettings, and its page-type property takes a CodeModelService. All its localized text goes through host.GetText, and read-only toggling goes through host.EnablingManager.Enable. Other pages such as the favorite-items and dead-code pages do the same job with an entirely different set of member names, so the interface cannot have one shape that all of them satisfy.

The need is to move this page onto the unified member set that the sibling pages are moving to as well. Loading maps to LoadOptions and saving to SaveOptions. The empty dictionary hook maps to SetPageHosts and the empty apply hook to Navigate. Close maps to DisposePage, the condition-type property to IconIndex and the option key to HelpKeyword. SetReadOnly and Description keep their names. The settings parameter becomes OptionsPageBase, and the property parameter becomes PageKindRequest, matching the XSL, favorite-items and dead-code pages. On the host side, GetText becomes GetString and the enable call becomes ThemeManager.SetControlsEnabled, still with Not value so read-only still disables the controls.

I keep the private method and property names (IOptionsPage_SetObjects, PageType, PageOptionKey and so on) as they are. In VB the Implements clause does the binding, so renaming the private members would only add churn and make this page drift from the XSL page, which keeps the same names. A thin adapter or shim keeping the old names would leave the inconsistency the unification is meant to remove, so I rebind directly.

Some spots need care. The assignment of obj to an XmlSettings local relies on an implicit narrowing conversion from OptionsPageBase. That probably works only if XmlSettings derives from OptionsPageBase and the file permits the conversion, so I need to check that. The host type AddInHost has to expose GetString and ThemeManager, and FormLayout.SetLocalizedCaption still takes host, so its signature should accept the same host type. Behaviour must not change. SetText still aligns BrowseButton with FileTextBox, refreshes OptionsEditor and places the encoding combo relative to its localized label. The save path still never sets error or message. DisposePage still calls OptionsEditor.UpdateHelper. The IconIndex member returns a ConditionTypes value, XmlDocumentationGeneration, not an icon number. That reads oddly, but I leave it as it is and follow the contract as declared.

Beyond this file, every implementer of IOptionsPage has to be rebound in step, or the project will not compile. The XSL, favorite-items and dead-code pages are already moving. Any remaining page and any caller that invokes the old member names on IOptionsPage, such as the options dialog host, probably still needs a look. The same goes for other uses of GetText or EnablingManager on the host.

A test should load the page through LoadOptions with an XmlSettings and check that the captions come from the resource keys TextExecutableAfterXMLDocumentation, TextExecutableAfterXMLDocumentationExplanation and TextOtherDocumentationGenerationOptions. It should check that SetReadOnly(True) disables the page's controls and False enables them. It should check that SaveOptions writes the settings back and leaves error False and message unchanged. Finally it should check that IconIndex returns XmlDocumentationGeneration and HelpKeyword returns "XML_Documentation_Options". The browse filter should still join the EXE and all-files strings with "|".